FiledTypeEnum gives several names to the same value: Expand, CheckBox and 多选按钮 share one value, and Image, IDImage and Picture share another. Different call sites pick different names for the same field type, which makes the code confusing to read and search. Each field type should have exactly one name, used everywhere.

In this dialog, InitFiled builds one placeholder button per entry in App.FieldList. It skips image fields by testing against FiledTypeEnum.IDImage, which currently equals Image. Other views test the same thing through Picture, and a view model skips checkbox fields through 多选按钮. Because the aliases share a value, the behaviour is correct today. The problem is readability: a search for "Image" misses the Picture checks. I plan to reduce the enum to Text, Textarea, CheckBox = 2 and Image = 3. The numeric values stay the same, so nothing stored or serialized changes meaning.

Once the aliases are gone, every IDImage, Picture, 多选按钮 or Expand reference fails to compile. So I switch this check to Image and update the doc comment to match. The other call sites also need the same rename. The compiler will catch any I miss. A test should confirm that image fields still get no button here, and that the extra "组别" button is still added.